The label width calculation in the user panel casts results to float that are probably already float. The row-spawning code in another GUI script casts Instantiate's result to GameObject when it already returns one. These redundant casts clutter the code and draw analyzer warnings. They should go, with behaviour unchanged.

The width of the user label is chosen by _pantallaLandscape. In landscape it is Math.Abs(rightEdgeLand) plus Math.Abs(left_port). Otherwise it is Math.Abs(rightEdgeLand) plus Math.Abs(rightEdgePort). Each branch is wrapped in an explicit (float) cast before being assigned to a float. The edge values are probably floats, so Math.Abs picks its float overload, the sum is already float, and the cast does nothing. I drop it and keep the ternary and the comment's example (300 and -400 giving 700). I should confirm the declarations first. If any of those fields were double, removing the cast would fail to compile rather than change the result, so the compiler guards this.

The same cleanup applies where grupoLista is instantiated under padre. The generic Instantiate returns the prefab's type, so the (GameObject) cast is redundant. No test should see a difference; the existing width example is what to check against.